The validator for settling installments doesn't build anymore. The repository method for fetching installments has been changed, and the `debitArticleCodes:` named argument no longer matches its parameter. The validator still has to find installments by their debit accounting article codes, and it should still fail with the same message when none turn up.

Right now `SettleInstallmentValidator` joins `command.DebitAccArticleCodes` into one comma-separated string. It passes that string to `unitOfWork.InvoiceRepository.GetAllInstallmentsAsync` under the name `debitArticleCodes`. If `Result` is empty, it adds the translated "no installment matches the debit article code" failure. The repository signature is being reworked so the filter parameter becomes `selectionCriteria`. That breaks the named argument. The simplest fix is to keep the same joined string and pass it under the new name, since the comment says the repository filters on that text. A related call site that fetches factor headers is also moving from a named `ser:` argument to a collection of serials. I should probably check whether the installment method might take a list too. For now I'm keeping the string form.

What I still need to check is whether `selectionCriteria` really means debit article codes and not some broader criterion. I also need to check that an empty code list still comes out as an empty string and isn't read as "no filter", which would return everything. A test should confirm two things. Matching codes should produce no failure. Codes with no match should produce the failure message.